The access token is treated as valid until 180 seconds after it has actually expired, so API calls made in that window fail. Separately, uploading a file fails when the file is read-only or already open elsewhere. Tokens should be refreshed a little before they expire, and uploads should only need read access.

IsExpired computes created_at + expires_in + 180 and compares it with the current Unix time. The comment says the 180 seconds is a safety margin, but adding it pushes the expiry later. That means a token that is already dead still counts as valid for three minutes. Subtracting 180 instead makes IsExpired return true three minutes early, which is what the comment meant. Only the sign changes, and the strict less-than comparison stays. One edge case is that a token with an expires_in under 180 seconds will always look expired, which seems acceptable. A test should fix a created_at and check that the result flips at created_at + expires_in - 180.

UploadFile opens its FileStream with FileMode.Open alone, and that asks for read-write access. That fails for read-only files and can clash with other handles on the file. The stream is only read to build the PUT body, so FileAccess.Read is enough. A test could upload a file marked read-only.